The AI targeting sequence no longer builds: it subscribes to and unsubscribes from a character state-flag event that the character component no longer exposes directly. Taunt tracking must keep receiving state-flag changes, so that taunted characters still retarget properly after the API reshuffle.

Today the sequence hooks OnCharacterStateFlagChanged onto charComp.EventCharacterStateFlagChanged when it sets up. It unhooks it in the teardown block alongside the InputDomainComponent.PropertyChanged and Faction.EventFactionChanged handlers. That event has moved: the state-flag notifications now live on a StateFlags object on the character component, as StateFlagChanged. The other changes in this pass follow the same kind of rename, such as enabled becoming Enabled, Entity becoming GameObject, and GetComponent becoming TryGetComponent. So this fits the same API migration.

The fix is to point both the subscribe and the unsubscribe at charComp.StateFlags.StateFlagChanged. They must stay symmetric, or the handler leaks or fires after teardown. I still need to check that the handler signature matches the new event's delegate. The spawn-time read of charComp.state.HasAnyFlag(Character.State.Taunted) is still needed, because the event only reports changes. I leave it alone, though it is worth checking that state and StateFlags describe the same flags. A test should show that a Taunted flag toggled after spawn reaches the handler, and that it no longer does after teardown.